Several UI scripts across the shop, garage, XP bar and level-select screens use vague or misleading local and parameter names, such as arg, stack for a queue, obj, type1, intTemp and transformRemoved. The code is hard to read and review. Rename them so each name says what the value holds, without changing any behaviour.

In this boost icon script, Init takes a PriceData named arg and stores it in _priceData. That name says nothing, and the sibling arena-shop Init uses the same poor name. Further down, when a ramp is bought that the player does not already own, the code copies _dataManager.OwnedRamp into a local called stack. That local is actually a Queue<int>. It is enqueued with _priceData.Quantity and then turned back into an array. Calling a queue "stack" suggests LIFO order, which is wrong, so I'll rename it to ownedRamps. arg becomes priceData, matching the type and the field.

This is a pure rename. The queue stays a queue, and the order of OwnedRamp, the Contains check and the button text reset stay exactly as they are. I'm avoiding any swap to a List or other structural change so review stays trivial. The other files get the same treatment. In the arena Init, the lambda's reference to arg has to move to priceData too, or it won't compile. Nothing new needs testing beyond a clean build, plus a quick check that buying a ramp still appends it to OwnedRamp.